In 전표 입력, the detail lines compute their amounts wrongly. If I type a quantity of 2 and a unit price of 150,000, the line's amount and VAT come from the values the cells held before I typed, so the supply total and VAT lag one edit behind. Typing over a line's amount or VAT also leaves the totals counting the old figure. Line amounts and the form totals should follow what was just entered, and a test should lock this behaviour in.

The detail grid's ItemChanged handler recomputes a line when damount or deach changes. It reads both columns with GetItemDouble, multiplies them, and takes 10% as VAT when checkBoxCalculVat is on. For dpay and dvat it only calls calculData. Inside ItemChanged, though, the edited column still holds its previous value, and the new text arrives only in e.Data. So the column being edited is always read stale. In the handler I parse e.Data with commas stripped and treat a blank entry as 0. I use that value for the column being edited and read the other column from the row. For dpay and dvat I write the parsed value into the row before calling calculData, so the totals count the new figure. Calling the totals again after the edit commits would be another option, but it spreads the logic around, and the handler already has the new value available.

The test has to drive the grid the way a user does. It sets CurrentCell, calls BeginEdit, sets the editing control's text and calls EndEdit. Calling SetItem directly would commit the value before ItemChanged fires and so would hide the bug. The test enables VAT calculation, opens the receipt menu, and adds a line with labelAddDetail_Click. It types 2 and then "150,000", which also checks that commas are handled, and expects "300,000 30,000" in textBoxPureMoney and textBoxVat. It then changes the quantity to 3 and expects "450,000 45,000". Last, it types 0 over dvat and expects "450,000 0".